Several places name their variables in ways that say nothing about what they hold. The out array from FlyBase.TxtToPos is called strPattern, though it holds the flight point names or comments. The intermediate values in the segment-distance routine are equally unclear. Rename these so readers can follow the code. Behaviour must not change.

In this form's two handlers, FlyBase.TxtToPos fills an out string array named strPattern, which reads like a regex pattern. The comment beside it, 航点注释, shows it holds waypoint annotations, so I want it called flightPointNames. The same call appears in the example program's Main, and I rename it there too so all callers agree. Nothing reads the array later in the code I am touching, so this is a pure rename. I keep the out parameter and the v2Pos[0]/v2Pos[1] indexing as they are, since the comment already states the file must hold two routes.

In the same pass, the closest-approach routine in FlightRoute gets clearer names. dividend is really the denominator of bRes1, so it becomes bDivisor. calculateWay1 and calculateWay2 become fA and fB, matching the worked example in the comment. A test only needs to confirm the existing outputs, such as the example in the comment that gives fA 0.5, fB 0.5 and distance 3, are unchanged.